Export formats cannot be chosen through configuration the way storage readers are. There is no way to look up which factory class and DLL implement a named export writer. Exports should be discovered from an XML file shipped beside the program, so that new formats can be added without code changes.

UserInput already holds static paths for the configuration XML files under DynamicDllPath's XML folder, such as StorageReader.xml, SearchGrid.xml and IndexingFields.xml. Readers are probably resolved by name from StorageReader.xml. Writers have no matching entry, so any code that wants to load an export writer dynamically has no file to read. I will add a WriterXmlFilePath next to StorageReaderXmlFilePath, built the same way, pointing at XML\Writer.xml. Keeping the path in this class, rather than hardcoding it in the lookup, keeps all XML locations in one place.

ViewManager then needs a lookup. It finds the Writer element by Name, ignoring case, and reads ClassName and the attribute named by RdrWriXMlAttributes.Path. The lookup leaves both outputs null and logs the error when the file is missing or fails to load. The Writer.xml file also has to be deployed. Tests should cover a matching writer, an unknown name, and a missing file.